The item switcher crashes when its item list contains empty slots. Selecting an empty slot, re-selecting the current index, or hiding all items throws a null reference. Empty entries should be allowed: selecting one makes that index current and shows nothing, without crashing.

Today the select-by-index method assumes every slot in _itemList holds an Item. The toggle check calls IsHidden() on the current entry, and after HideCurrent it calls Display() on the new one. The loop that hides everything calls Hide() on each element. An unassigned slot therefore throws in all three places. I want an empty slot to be a valid choice, so I won't reject the index. _currentItemIndex still takes the index, and only the calls on the item itself are skipped. For the toggle, a null current slot should fall through to the normal path rather than count as shown. Probably HideCurrent relies on the hide-all loop. I still need to check that it doesn't dereference the current slot directly elsewhere.

Tests should cover a list with a null in the middle. Selecting that index must set it as current without throwing. Selecting it again must not throw. Moving from a real item to the empty slot must hide the real one. Hiding all items must still hide the non-null ones.